Creating the installed-tools finder without a version makes it throw when it looks for legacy service tools, so the Vijeo Designer runtime installer is never reported. It should still be found through the registry, and only the version-specific tools skipped.

Today the legacy service tools lookup builds its tools directory with Path.Combine from the install directory and _informationalVersion. With the parameterless constructor the version is null, so that call throws. The ATV firmware loader and ExecLoader paths are then never built. The Vijeo runtime installer path, which depends only on the registry, is lost with them. I will make the version-based directory null when there is no version, and make the three paths derived from it null too. The existing null and File.Exists checks then skip those tools. The installer path stays as it is. While I am here I will compare the registry subkey names with OrdinalIgnoreCase, since Windows treats key names without regard to case and exact matching can miss a key.

The test should use the parameterless constructor and write a WBPATH value under a Vijeo-Frame\Install key that points to a temp folder holding RuntimeLoader.exe. It should assert that this file is the only LegacyServiceTool returned, and delete the key afterwards.